The VAT purchase reports built in the Functions class show wrong commodity details for interstate purchases (location code 2), both with and without C-form. For those rows the joins to the VAT commodity master for the CST rates never match on the CST tax code, so commodity information either comes out empty or lines up with the local tax code instead. Local purchases look fine. Interstate invoices should show the commodity that belongs to their own CST or C-form tax code, in both the general purchase query and the paid ('C') purchase query, so the VAT returns can be trusted.

Both purchase queries join med_tax_mast three times, once per tax situation. Alias A matches mtm_tngst_rate for location 1. Alias B matches MTM_CST_RATE for location 2 without C-form. Alias C matches MTM_CST_W_CFORM for location 2 with C-form. Each of these is then meant to pair with its own row of MED_VAT_COMMODITY_MASTER, under the aliases MVCM, MVCMB and MVCMC. But the ON clauses for MVCMB and MVCMC both test MVCM.MVCM_COMMODITY_TAXRATE, the first alias's column, against B.MTM_TAX_CODE and C.MTM_TAX_CODE.

That is the cause. The MVCMB and MVCMC joins never constrain their own table, so they do not look up the B or C tax code at all. When MVCM has matched A's tax code, which is the local case, the condition MVCM = B is false because B is null, and the join returns nothing. When the row is interstate, A is null and so MVCM is null, and again nothing matches. No row can have MVCM and B both carrying values, because A is limited to loc_code 1 and B to loc_code 2, so this join never matches any commodity row. Either way, whatever the select or group-by takes from MVCMB or MVCMC is wrong for location 2. The mistake is the same in the query near the top and in the paid-flag query with VMRCDEDDTLVAT further down, so both need the fix.

The fix is for each alias to compare its own MVCM_COMMODITY_TAXRATE: MVCMB against B.MTM_TAX_CODE and MVCMC against C.MTM_TAX_CODE. I am keeping the three separate joins rather than folding them into one join on a COALESCE of A, B and C tax codes. The select and group-by expressions probably refer to MVCMB and MVCMC by name, likely inside CASE expressions on mmh_loc_code and mmh_cform_enabled, so merging the aliases would mean rewriting those expressions too. Correcting the column reference leaves the query's shape alone and touches only what is broken.

Edge cases come from the extra conditions on the joins. A stays limited to loc_code 1, and B and C stay limited to loc_code 2 with the matching cform flag, so at most one of A, B or C is non-null per row. After the fix, at most one commodity alias matches per row, provided the commodity tax rate is unique in the master. If it is not unique, rows will multiply, and it would be worth checking the master data for that. Rows whose tax code has no commodity entry still come through the left join as null, the same as local rows do today.

I should search the rest of the project for other copies of this join block, such as other report functions or stored SQL, that may have been written with the same slip. The select lists that read MVCMB and MVCMC do not need changing; they only start getting real values now.

A test should cover one purchase per location and C-form case: loc 1, loc 2 with cform 0, and loc 2 with cform 1, each with a distinct tax rate that maps to a known commodity. It should assert that each row reports its own commodity, and that the row count and summed amounts per invoice stay the same as a count taken without the commodity joins. It should also cover the paid ('C') query path.